The analytics code in AnalyticsManager tallies the total number of boards across earlier worlds, and it does this in three places. In each place the per-world room count sits in a local with an unclear name, _noRoom. That name reads like "no room" and invites misreading when someone maintains these loops. Rename it to something that says what it holds, with no change in behaviour.

Three methods in AnalyticsManager each loop over worlds below worldIndex. Each takes a WorldData, either through the SaveDataManager singleton or through a local sdm, and stores wd2.GetNumberOfRooms() in a local called _noRoom. It then walks rooms from 0 up to that value and adds each RoomData's NumberOfBoards into totalBoards. The logic is fine. The problem is only the name. _noRoom can be read as "no room" or as a negation flag, and the leading underscore reads like a field convention although it is a method local. I'll rename it to roomCount in all three copies so they stay consistent.

I'm deliberately not pulling the repeated loop into a shared helper right now. That would be the obvious next step given three near-identical blocks, but it widens the change, and two of them reach the data through a different path than the third. For this change I'm keeping the work to a pure rename: the strict less-than bounds, the accumulation into totalBoards and every call stay exactly as they are. No other code depends on a method-local name, so nothing else needs updating. A test isn't really warranted for a rename. If one exists around these analytics events, it should still confirm that totalBoards equals the sum of NumberOfBoards over all rooms of worlds below worldIndex.